When icon downloads finish at nearly the same moment, the last batch of icons is sometimes never shown. Completions and failures that race each other can leave icons stuck and never pushed to the UI. Every finished download should reliably end up in a final update.

Right now `OnDownloadComplete` and the failure handler each call `Interlocked.Increment` on `_completedCount` and keep the value it returns. Only then do they take the lock on `_completed` and pass that saved value to `UpdateIfNeeded`. The lock order need not match the increment order. Thread A can increment to one below the final count, and thread B can increment to the final count and win the lock first. B then flushes while A's icons are not yet in `_completed`. A gets the lock later, appends its icons, and calls `UpdateIfNeeded` with its stale, lower value. That value probably does not count as final, so the icons sit there.

I'll keep the increment where it is, since the comment says unknown tasks must count before the lookup. Inside the lock, I'll call `Volatile.Read(ref _completedCount)` instead of using the saved value. Whoever holds the lock last then sees the full count after adding its icons.

Two threads may now both see the final count, so `UpdateIfNeeded` can run its final flush twice. I need to check that it copes with an empty or already-flushed `_completed`. A test should fire many completions and failures at once and assert every expected icon is delivered.